The outpatient workstation no longer builds because the call that loads the current patient's treatment list passes only the patient ID and registration number, while the data handler now expects more arguments. The build must work again, and loading must behave as it does today.

In the branch where the treatment list is loaded, the code calls doHandler.GetZlList with the patient's Brid00, converted to long, and the registration's Ghh000. It stores the result in SystemUtil.listCurrentZlxx before calling GetData. The handler's signature has probably grown to six parameters, so this two-argument call no longer compiles. Nearby code across the module is being adjusted to the same kind of signature and namespace shifts, for example ZkySxzz.Apply gaining a trailing null.

I pass null for the four extra arguments rather than building filter values, because this screen has no extra criteria to supply. That only preserves today's behaviour if the handler treats null as "no filter", which I still need to check in its implementation. A test should confirm that the list loaded for a known patient and registration is unchanged, and that the loading path raises no null-reference error.